The two drop-down auto-width routines in this class are hard to follow because their working variables have meaningless single-letter names: "a" holds the running maximum text length and later the computed pixel width, and "s" holds each row's measured length. Anyone reading or changing the width calculation has to reverse-engineer what those letters mean. Please give them descriptive names in both the popup-width and drop-down-width code paths so the sizing logic reads clearly, with no change in behaviour.

Both auto-sizing blocks work the same way. When AutoWidth is non-empty, each builds a DataView over dt, walks every row, and measures the FieldText column with StringLength, keeping the largest value in "a". "s" is the per-row result. After the loop, "a" is turned into pixels as a * 6 + 6. In the first routine it raises ObjName.Properties.PopupWidth if that is smaller. In the second it raises ObjName.DropDownWidth. The only problem is readability: "a" is first a byte count and then a pixel width, and the names do not show either meaning.

I'll rename "a" to "width" and "s" to "length". The variable really does hold a length first and a width later. I thought about splitting it into two variables, something like a max length and a pixel width. But the final value is the width, and the comment in the first routine already explains the 6-px-per-byte conversion, so reusing "width" is acceptable and keeps the arithmetic unchanged. Both routines get the same names so they stay recognisably parallel. Each name is local to its own if block, so the renames do not touch any other variable.

Nothing else needs to change. The comparisons (s > a, PopupWidth < a, DropDownWidth < a) and the formula keep exactly the same operands under the new names, so the widen-only behaviour and the empty-view skip are preserved. A test could confirm this: fill dt with rows of known text, including two-byte characters, and check that PopupWidth and DropDownWidth come out as the longest StringLength times 6 plus 6. It should also check that a wider preset width is left unchanged and that an empty table leaves the width untouched.